When a purple Guardian casts its slow field on a player, the field fails to slow or pull anyone who walks into it, and the game may hit a fatal error. The field should slow and pull whoever stands inside it.

This is the factory switch that builds dynamic environment objects. For ObjectTypes.CrystalForceField it creates a bare CrystalForceField and nothing else. The field's Update probably checks who stands in its colDebuffCollider, and that is how it slows and pulls them. Its only caller, CrystalAI.CreateSlow, never builds that collider, so it is still null when the field updates. I could add the collider in CreateSlow. But the factory case is where every field is made, so it is the better place. That way any later caller gets a working field as well.

Nothing in the data pins the field's size. I'm using a SphereCollider of radius 30, since that is the radius where its suck particles spawn. It sits at zero offset on the field's own transform, with the field as owner. A test should put a purple Guardian near the player and call CreateSlow just below them. It should check that a CrystalForceField exists, then walk the player down into it. The player's move-speed debuff should drop below 1, with no fatal error.